When ShowWine is asked to display one specific wine, the wines form clears the list and leaves it empty. No wine is selected, and the wine's texts and picture do not appear. The form should list that wine, select it and show its details, just as a normal click on it would.

ShowWine reopens rsWines with a query for the single WineCounter and moves to its first row. It then clears List1 and calls ConnectFieldsWine and ConnectFieldsText directly. Because List1 is only cleared and never refilled, the list stays empty and nothing in it is selected. The texts and picture therefore never load through the usual selection path, so the form is out of step with the recordset it just opened.

I'll rebuild the list with LoadList1 and then set List1.SelectedIndex to 0. Setting the selection probably fires the same handler a user click does, which loads the texts and picture. That is better than adding more direct Connect* calls, which would still leave the list blank and copy the selection logic. If the counter matches no wine, MoveFirst probably fails, the Catch clears the error, and the form stays as it was. A test should call ShowWine and check that List1 holds that one wine, that it is selected, and that its texts are shown.